The block-to-family form does not work end to end. Picking a family never fills the type list, picking a type finds nothing, the parameter grid never appears on the form, and clicking Replace places nothing, even after a CAD block has been picked in the view. Users should be able to pick a block in a linked DWG, choose a family and one of its types, map parameters in the grid, and press Replace to get family instances placed where the block's references are, on the chosen levels.

Right now every handler on the form builds its own empty lookup table. The method that gathers families fills a local `dicFamily`. `comboBox_FamilyName_SelectedIndexChanged` then declares a fresh empty `dicFamily`, so its `TryGetValue` can never succeed. The type list is never cleared or filled from the chosen family. `comboBox_TypeName_SelectedIndexChanged` and `button_Replace_Click` each declare their own empty `dicType`, so neither can resolve a `FamilySymbol`. These lookups can only work if the family and type tables are fields that live as long as the form.

So I am moving `dicFamily` and `dicType` up to fields. The family-gathering code assigns a new dictionary to the field instead of a local. The family-combo handler resets `dicType` before it refills the type combo, so types from the family chosen earlier do not linger. The other two handlers just read the fields. The family combo text is the family name and the type name joined by ';', and the existing code already takes part [1] as the type. The family lookup needs part [0], the family name, and not the whole string. I still need to check that the keys written into `dicFamily` really are bare family names. The existing comment warns that a ';' inside a family name shifts the parts, and this change does not address that.

Two more things are missing. `m_grid` stays null, yet `NeedModel.GetInstanceParameters(m_grid, ...)` reads it during Replace. I am creating the `SourceGrid.Grid` in the constructor right after `InitializeComponent`, docking it to fill, and adding it to `panel_SourceGrid`. Also, `m_likedDwgHelper` is never assigned. After the user picks the block and I have the `ImportInstance`, I am building a `LinkedDwgHelper` from it, so Replace has something to place instances from.

In Replace, the symbol key has to come from `comboBox_TypeName.Text`, since `dicType` is keyed by type name, not the family combo text. Once the symbol is found and activated, I call `CreateInstnceByBlocks` on the helper. I pass the block name, the symbol, the two levels, the instance parameter list, 0, and `textBox_ProGress`. I use the null-conditional call so that pressing Replace before any block has been picked does nothing instead of throwing. The progress text box also goes in as the single-item list in the first argument and as `strLevelName`, which is unclear. I should confirm with the helper's signature what it expects there. The `InstanceParameter` type now comes from the `TorroTix` namespace, so I am adding that `using` and dropping the `BriroDorRevitModel` qualifier. I still need to check that the helper and `NeedModel` agree on that same type.

Edge cases follow from this. A Replace with no type selected, or with a type name missing from `dicType`, should skip placement and still clear the selection, as it does now. The "当前楼层" path resolves the level from the active view, and a view with no associated level needs the existing handling. Picking a second block replaces the helper, so Replace uses the latest pick. Re-gathering families after a filter change rebuilds `dicFamily`, and the next family selection rebuilds `dicType`.

A test should confirm four things. Choosing a family fills the type combo with that family's symbol names, and choosing a type resolves the matching symbol. The grid exists and sits in its panel when the form opens. After a block pick, Replace with a valid type places instances through the helper on the resolved levels. Replace without a prior pick leaves the model unchanged and clears the selection.